The preview's context menu offers "Edit in External Editor", but no test checks that this item actually hands the open file to the configured editor. The only check of external-editor hand-off lives in the tools tests. The preview test should click that item too and confirm the stub editor receives the document's path. To do that, the preview tests need to reuse the same PATH stubs and log-waiting helper the tools tests use, rather than copying them.

Right now ToolsTests keeps its stub setup private. StubLog works out the stubs/path directory from AppContext.BaseDirectory inside the method, puts it at the front of PATH unless PATH already starts with it, and points NOTEPADSHARP_STUB_LOG at a fresh log file. WaitForLine waits until the log ends with a newline and returns its trimmed text. The notepad test then gets the stub notepad.exe in a roundabout way: it splits PATH, takes the first entry, and joins "notepad.exe" onto it. That only works because StubLog has just put the stubs first. PreviewTests needs the same pieces, so I'll hoist the stub directory into an internal static Stubs field and make StubLog and WaitForLine internal. The notepad test can then use Path.Combine(Stubs, "notepad.exe") directly, and PreviewTests can do the same. This is clearer than parsing PATH, and it stays correct even if PATH ordering changes. I'm sharing these helpers instead of copying them so both test classes use one definition of where the stubs live.

In PreviewTests, the context-menu test will call StubLog, set ExternalEditorPath to the stub notepad, click "Edit in External Editor", and assert that the log line is "notepad.exe " followed by the document path. Since StubLog changes process-wide environment variables, the StartsWith guard matters: calling it from several tests must not keep stacking duplicate PATH entries. Each call still gets its own log file, so assertions in different tests don't read each other's output.